Several main-menu entries (Create Item, Create Customer, Sale of Goods, Goods Order, Sale Return, Bill Modify, Bill Operation) do nothing when clicked. Each should open the admin login check for its own screen. That way the guarded screens can be reached and are gated by the signed-in user's level.

Right now the main form's Utility menu handlers only open CreateCompany, TransferData and similar screens directly. The master and sales menu items have no Click handler at all, so clicking them does nothing. The AdminLogin form already takes the user id, user level, company code and a menuname through ULCode. What is missing is a way to pass it the right menuname per item. Writing seven near-identical handlers would be noisy. Instead I'll put the menuname code, such as "IM-Item Master" or "SR-Sale Return", in each item's Tag and wire all of them to one handler. That handler reads ((ToolStripItem)sender).Tag and opens AdminLogin as an MDI child.

The edge case is an item wired to this handler without a Tag. That would throw on ToString, so every wiring in the designer needs a Tag set alongside it. The guarded target screens probably need to accept the signed-in name too. One of them gains SNMDATA for the Bill Refund path. Other target forms still need a look. A test should click each item and check that AdminLogin receives exactly that item's menuname.